The table-of-contents section for XtraReports goes stale when it is rebuilt. If a later build finds no entries in any group, the section keeps the key list and the HasData flag from the earlier build, so it can still claim to have data. Also, once a build drops keys that are missing from TableOfContents, those keys are gone for good, even if later data contains them. Each rebuild should start from the full key list passed to the constructor and should set HasData to match the current contents.

Right now the constructor stores the caller's keys in m_keys. The build routine walks Keys, collects the ones that TableOfContents contains and counts their entries. It replaces m_keys and sets HasData to true only when that count is above zero. This causes two faults. When every group is empty, m_keys and HasData stay as they were, so a section that had data keeps reporting HasData true and keeps keys that the BeforePrint lookups may no longer find. When some keys are filtered out, m_keys is overwritten with the shorter list, and the next build iterates that list. Keys missing once are never looked at again.

I'll keep a separate m_allKeys field that holds the constructor's list and is never changed. Each build iterates m_allKeys, always assigns the filtered result to m_keys, and sets HasData to tocEntryCount > 0. I'm not filtering m_keys in place, because that loses the original keys, which is the second fault. I'm also keeping the filtered m_keys rather than dropping it, since the BeforePrint handlers probably depend on m_keys containing only present keys. The band Controls.Clear that follows stays as it is.

Edge cases: a key that is present but has zero entries is still added to m_keys, and that is fine. An empty TableOfContents gives an empty m_keys and HasData false. Tests should cover three cases: a build with data followed by a build with none ends with HasData false, a key missing in the first build and present in the second comes back, and the lookups do not fail.